The powerful way frame's icons record which road and entry they stand for, but they do not show anything about it. Each icon should display that entry's own picture and localized name, so players can tell the entries apart at a glance.

Today UIPowerfulIcon's setup only stores m_nRoad and m_nIndex. Nothing on screen reflects the entry, so every icon looks the same. The data already exists on PowerRoad: SingleName and SingleIcon arrays per road. I give the component a UISprite and a UILocalize reference. In setup I set the sprite name and the localize key from the road manager. The other option is having the icon reach into PowerRoad arrays directly, but that would duplicate the null and range checks here and again in UIPowerfulExp, which needs the name too. So the lookups live in PowerfulRoadManager as GetStepName and GetStepIcon.

Those manager methods must return an empty string in several cases: the road is missing, an array is null, or the step is negative or past the array length. That way the icon never throws on bad indices. The two new serialized fields still have to be wired in the prefab, or setup will hit a null reference. A test should check that a valid road and index produce the matching sprite and key. It should also check that an out-of-range step yields empty strings.